MQTT response parsing has two faults. A message definition that has no ResponseResult section makes parsing throw instead of being handled. A response code found in the definition's error-code map comes back marked as success (IsError false), even though its text goes into ErrorMsg. Both should behave sensibly, so that callers can trust IsError.

When MqttDataParser builds the ResponseInterpreter, it reads most of the fields from msgDefs.ResponseResult with null-conditional access. UseResponseCodes is the exception: it dereferences ResponseResult directly, so a definition that omits ResponseResult throws a null reference. The existing comment even records this. I could require every definition to carry ResponseResult, but the other fields already tolerate its absence. The consistent fix is to apply the same null-conditional access and treat a missing section as false, meaning no response codes are used. I will rewrite the comment to say that.

The second fault is in GetResponseState. When the code matches an entry in ResponseCodeMap.ErrorCodes, it returns IsError false while putting the mapped text in ErrorMsg and Result. A mapped error has to be an error, so IsError becomes true. I keep JsonNode and Result as they are, and I correct the comment to match. Some callers may have depended on the old flag, so the places that consume ResponseState are probably worth a look.

Tests should cover three things:
- a definition with no ResponseResult parses without throwing;
- a known error code yields IsError true with the mapped message;
- a success code still yields IsError false.